Triggers in the duel scene cannot play a combat animation where the character in one slot attacks another slot. Triggers need to show that attack with the right presentation data for the attacker, and must be able to choose whether the defender's hit effect plays.

Right now the class can build shots through CreateShot from CombatTargetData and presentation data. InvokeDefault covers the default case by asking GetDefaultCombatData for CombatDataType.Character. What is missing is a public entry point that takes two arbitrary slots, so trigger code has no way to stage a slot-to-slot attack. I'll add a public Invoke overload that takes the from and target slots, a CombatDataType, and a flag for the defender effect. It wraps both slots in CombatTargetData and sets SetPlayEffectFlag on the defender. It looks up presentation with GetCombatPresData, keyed by the attacker's Name and the requested type, then hands everything to CreateShot. Reusing CreateShot keeps the shot construction the same as the existing paths.

An open case is an attacker whose name has no presentation entry for that data type. I still need to check what GetCombatPresData returns then. The trigger side that calls this overload also has to change. A test should pin down three things: the attacker's name selects the presentation data, the defender flag is passed through, and the returned shot is the one CreateShot builds.